The comments in the head-to-head (warhead race) in-game panel are written in Chinese. Maintainers who do not read Chinese cannot follow them. They should be translated into English with the same meaning, matching the English comments in the related race and network code.

Pk2DanTouInGamePanel has a class summary, two field comments and one method summary, all in Chinese. The summary says total bullets and race length come from race info (4). It says firing stops when the countdown reaches 0 or the server pushes race end (25), and that the panel polls time left and ranking (26/28) every few seconds. TotalBulletNum is commented as bullets per player and TotalTime as race length in seconds. GetRemainSeconds is documented as the seconds left on the local countdown. The neighbouring race structs and RacePanel are getting English comments of the same kind, so this panel should match them.

I am translating faithfully and keeping the message numbers 4, 25, 26 and 28 exactly as they are, since those numbers are what tie the panel to the protocol. I use the wording the shared structs use, "head-to-head" and "race length (seconds)", so the terms stay consistent. Behaviour stays the same, because only comments change. No test is needed beyond checking that the file still compiles.